When results for a task are missing and get generated, the code always scores that task with one fixed scoring-formula object, even if the task has its own FsScoreFormula. Tasks with a different formula then get wrong results. Missing task results should be computed with each task's own formula.

The loop walks taskIds, and for each task it looks for an existing result element using query_string. When none is found, it calls sc.CreateTaskResults with the filter, resultId and category arguments and marks fsdb.Xdoc_saved false. The trouble is that sc is one formula chosen outside the loop, probably from the competition-level formula. A task that carries its own FsScoreFormula element still gets scored with sc's rules.

I plan to read the task's FsScoreFormula element from fsdb.XE_FsTask(taskId), pass its "id" attribute and the element to ScoringFormulaFactory.GetSf, and call CreateTaskResults on what comes back, keeping the same arguments. Going through the factory, and not changing sc, keeps the choice of formula in one place. The risky case is a task with no FsScoreFormula child: the lookup returns null and GetAttribute throws. I still need to check whether every task is sure to have that element. A test should use two tasks with different formula ids and no stored results, and check that each task's results follow its own formula.